Other players' cars in a race don't move the way their updates say they should. When an update gives a position and a future time, the car should move at exactly the pace needed to reach that spot by then. Today it can move at some other pace, so remote cars look faster or slower than they really are. There's a second problem. When my car crashes and a new one starts at the bottom, another player's car that was shown a round ahead should come back into my new car's round. It shouldn't stay a whole race height away.

An update such as player:update carries x, y, r and a target time t, sent as a string. The remote car seems to reach the target eventually, since a wait on localPosition passing x below -3.9 and y above 20 already exists. My worry is how fast it gets there. It probably mixes the update's motion with some other speed, such as a general race speed, or it takes the gap as something other than the distance over the time left to t. So the speed should come from the update alone: the distance to the target divided by the time until t. That keeps remote cars honest about how fast their owners drive. A fixed or blended speed would drift whenever the update rate changes.

To test this, I push t 10000 ms ahead while the target sits about 10 units away. That gives roughly one unit per second. After the car starts moving, I step 60 frames and check that the y change over 60 × World.DT falls between 0.85 and 1.01. A target time already in the past still needs a look, so the car doesn't divide by a tiny or negative interval.

For the crash, remote positions are probably laid out relative to the local car's round. When the local car restarts low in the race, a remote car drawn one RaceHeight ahead has to be brought back. The crash test will have Bob join this time. It waits for the OtherPlayerView, shifts it up by IRaceModel.RaceHeight, triggers the explosion, and then expects its y back at 20 to one decimal place. Whatever handles the restart has to reset the others' round offset along with the new car.